Two UI test classes each carry their own copy of a watchdog that closes a stuck window after a minute, plus the same garbage-collection cleanup. The copies have drifted: one names the windows still open, the other only says "a window stayed open" and closes windows in a different order. Both should behave identically and report the open window names.

Today GmwbTests and InvIllTests each build a Timer with a 60000 ms interval inside their test driver. GmwbTests records a TimeoutException listing the Name of every open form, then closes the forms in reverse order. InvIllTests records a bare "a window stayed open" and closes them in their original order. Each also runs GC.Collect and GC.WaitForPendingFinalizers in its Finally, so fonts are freed while nothing is drawn. I'll move both pieces into the shared TestWindows module. The timer helper takes an Action(Of Exception) rather than writing to a failure variable, because each test keeps its own local failure and wants the first error to win. The callers keep the "If failure Is Nothing" check in their lambda, so an earlier failure is not overwritten.

Both callers still stop the returned timer in Finally. InvIllTests now picks up the reverse close order, so dialogs close before the main form. Any other test files that probably copy the same watchdog still need a look. A test should pin down that a deliberately unanswered message box produces "still open: " followed by its name, and that the run then ends.